Several service classes break C# naming conventions. Constructor parameters such as the HTTP context helper are named like private fields, with a leading underscore. Some locals, for example the bank name pulled from card details, use PascalCase. One service keeps its context helper in a terse, non-readonly field. Naming should follow the usual conventions across these services, with behaviour unchanged, so the code is easier to read and analyzer warnings go away.

Right now the EasebuzzEduPgService constructor takes a parameter called `_httpContextHelper`, which is the same name as the field it fills. The only thing that disambiguates them is `this._httpContextHelper = _httpContextHelper`. That works, but it reads badly and a small slip could assign the field to itself. I'll rename the parameter to `httpContextHelper` and leave the field alone. That way nothing that reads the field has to change. In the card-details branch the local `BankName` becomes `bankName`. I only need to update its one use in the remarks concatenation, so the `bank_name/card_type/card_brand` remarks string stays identical.

The same parameter pattern shows up in TransactionService, DorlaNiaPortalService, OpenMoneyPgService, NorlaVikPgService, BharatConnectService, UnlimitFtPgService, RazorpayService, CashfreeFtPgService and WorldlinePgService, and they all get the same fix. CashfreeFtPgService also stores the helper in a field named `ch`. I'll rename it to a readonly `_httpContextHelper` and update the `UserData` getter to use it. Every one of these is a rename, and constructor injection is by type, so dependency injection registration should not be affected. A build plus the existing tests should be enough to confirm that. If a test were added, it would check that remarks are still formatted the same from `card_details`.